Every data-access call in the service library hardcodes its own copy of the ODBC connection string, and the copies already name different servers. Switching databases or credentials means finding and editing each literal. The library should read one shared connection setting instead, so it can be changed in one place.

This file has two methods that build a `DataProMs` and call `GetData` with a literal "Driver={SQL Server};...Database=Brims..." string, and each literal carries its own server name and credentials. The same pattern repeats across the order, shortmsg, para, inspection, weight and other namespaces. Some of those literals name different hosts, so the services probably don't all reach the same database today. The cause is simply that there is no single shared setting.

I'll point both calls at `Constant.db_con`. It lives in the `WcfSolvalioLibrary.order` namespace, so this file needs no qualifier. Some other namespaces will spell out `WcfSolvalioLibrary.order.Constant.db_con`. Where a class keeps a `const string DB_CONSTR`, it has to become an instance field, because a const can't be initialised from a non-const value. For the same reason, `DataProMs.db_solvalio` becomes a static property that returns the shared value, so existing callers still compile. Error handling after `GetData` stays exactly as it is. A test should confirm that the queries in this file run against whatever `Constant.db_con` holds, and that no inline connection literal is left anywhere in the library.